In this form's code, the local variable that holds the built AnimationFrame has a different name in each place: `animationF` in the method that builds the frames for the current play mode, and `animationN` in the save handler. The suffixes carry no meaning and make the two places look like they deal with different kinds of object. Give both locals one plain, descriptive name so the code reads the same in both spots and is easier to follow and search. Behaviour must not change: the same frames are built and saved to the same path.

The method I'm looking at creates an AnimationFrame sized by `_row` and `_col` and sets its `light` to 255. It then fills it based on `playMode`. Mode 0 is a single still frame, with a two-column pad and shift when the panel is 28 by 8. Modes 1 and 2 scroll horizontally and modes 3 and 4 scroll vertically, each looping over the padded color array and calling `AddFrame` once per step. The object is returned at the end, or null on the early exit. The save handler calls `GetAnimation()`, returns if the result is null, shows a name dialog, combines the name with `AnimationFrame.GetLocalPath(_row, _col)`, and closes with OK only when `Save` succeeds.

The only problem is naming. `animationF` and `animationN` are the same kind of value under two arbitrary suffixes. A reader has to work out that they are the same thing, and searching for one misses the other. Each variable lives inside a single method, so neither name is visible outside it.

I'm renaming both to `animation`. I don't need anything more involved, such as a field or a helper that shares the object, because the locals are already tightly scoped and the logic is fine. Before I pick the name I need to confirm it doesn't shadow or collide with anything in the two methods: another local, a parameter, or a class member named `animation` that code in these methods uses unqualified. If a member with that name exists, code that currently reaches it would silently refer to the local after the rename. I'll check the rest of the class for that before committing.

Every use has to move together. In the builder that means the construction, the `light` assignment, each `AddFrame` call in every branch including the 28-by-8 special case, and the return. In the save handler it means the declaration from `GetAnimation()`, the null check and the `Save` call. If I miss one, the compiler rejects it, so incomplete edits can't slip through.

Nothing about behaviour should change. Existing tests, or a quick manual run, should still show the same frame count for each `playMode`, the same first and last frame offsets for modes 2 and 4, a null result still aborting the save, and a successful save still closing the dialog with OK.